Many calls into the native bootloader wrapper, and a few plain assignments, wrap values in casts to types they already have, or cast constants that convert implicitly anyway. Examples are the timeout literals passed to SetTimeOut and the start-address offset computation. These casts add noise and trigger redundant-cast analyzer hints. I want them cleaned up across the project with no change in behaviour.

In the CRC verification paths, the link timeout is raised to 100 s with SetTimeOut(m_obBootLoader.m_hHandle, (uint)100000). The offset loop computes ulTmpOffset by casting m_Parameters.m_uiStartAddress[i] to uint before subtracting uiAddressStart. Other files have the same pattern: (uint)20000 timeouts, casts on the SetCOMSettings arguments, a cast on the ATBL_UPLOAD length, boxing casts to object before SetParameters, and a cast on m_IPageSize. The casts do nothing. A constant int literal converts implicitly to a uint parameter, and boxing to object happens without being written. So the fix is to delete the casts rather than change any parameter types, which would reach into the native interop signatures.

The risky spot is the subtraction. If m_uiStartAddress were not uint, removing the cast would change the arithmetic type, and then assigning the result to a uint would fail to compile. I need to confirm its element type is uint first, and do the same for m_IPageSize, m_uiFlashSize and m_UiFileSize where casts go away in other files. The compiler is the real test here. The project should build with fewer cast hints and no new errors. Existing tests around timeouts, COM settings and CRC checks should pass unchanged.